The debugger's graph gadget no longer builds against the current GUI and IDE libraries. Scroll-panel flags and scroll directions are now named differently, and the bare WindowManager name no longer gives the desktop mouse position. The gadget should build again and act as before. The graph scrolls only horizontally. The mouse wheel still zooms. Manual horizontal scrolling still freezes auto-follow. The tag tooltip still opens one tag height below the cursor and closes when the mouse moves away. Other plugins hit the same breakage, and the debugger should not be the one still left unbuilt.

Right now the graph gadget sets up its scroll parent with eScrollPanelFlags.Mouse | eScrollPanelFlags.RenderHor. The comment says the point is to leave out the vertical bar. It compares and scrolls by eGUIDirection.Hor. It reads WindowManager.MouseX and WindowManager.MouseY in three places: to remember where the tag tooltip opened, to check whether the mouse has moved since then, and to place the popup. None of these names match the libraries any more, so the file no longer compiles. The logic is fine; only the names need updating.

For directions the mapping is direct: eGUIDirection.Hor becomes eGUIDirection.Horizontal. That applies both in ScrollParent_Scroll and in the code-driven Scroll call. The code that drives the scroll detaches the OnScroll handler first, so m_freezeScroll is not touched, and that order stays as it is. For the flags I use eScrollPanelFlags.None | eScrollPanelFlags.HorizontalScroll. That fits the stated intent of horizontal scrolling with no vertical bar. The old set included Mouse, which has no direct counterpart here. I still need to look at how the new flag enum treats mouse input, to be sure wheel events still reach OnMouseWheel and ZoomGraph. If None is zero, the OR does nothing, but writing it keeps the form of the other call sites.

For the mouse position I write SolbeTec.IDE.WindowManager.MouseX and MouseY in full rather than adding a using or an alias. The bare WindowManager name is probably still bound to another type in these files. The other plugins still call WindowManager.MouseIsOverGadget and WindowManager.SysFlag unqualified. Changing what the bare name resolves to would quietly redirect those calls. Fully qualifying only the mouse reads is the narrowest fix, and it matches the other plugins: the Story node, the title bar, the Marketplace row, the gutter rail, the variable tooltip, the toolbox and DnDWorkspace. Those use the same spelling, and some of their calls mix the unqualified MouseIsOverGadget with the qualified MouseX and MouseY.

The edge cases sit in the tooltip logic. m_tagTooltipScreenPos is compared against a fresh point built from the mouse. Both sides have to come from the same source, or a still mouse would look as if it had moved and the popup would close at once. Since all three reads in this file change together, they stay consistent. The popup is still placed at the mouse Y plus tagHeight, which comes from GUILayout.CalculateValue over the graph panel's content height, so that offset stays as it is.

Other files need the same renames. In DnDWorkspace, PanDestination.Centre becomes MiddleCenter. In the toolbox, a CSS mode value changes from eCSSMode.Value to eCSSMode.Style. Those belong to other plugins, but they all have to build together. Files not shown here may still use Hor, RenderHor or the bare MouseX, so a build of the whole plugin set is what tells me I am done.

A test should pin down four things. Scrolling horizontally away from zero raises m_freezeScroll, and scrolling back to zero lowers it. A code-driven scroll during auto-follow leaves the counter alone. No vertical scrollbar appears on the graph. The tag tooltip opens one tag height below the cursor, stays while the mouse has not moved, and closes once it moves off both the tag and the popup.